After a save and reload, the mod's save file stays open inside the game process. The write path and the read path both open the file and never close the underlying stream. A leaked handle can block a later save or load, or let another program touch the file. Both saving and loading should release the file once they finish, even when they fail partway.

In the save method, a StreamWriter on the path is wrapped in an XmlWriter, and serialisation goes through that XmlWriter. The only cleanup is an explicit xmlWriter.Close() after Serialize succeeds. If Serialize throws, control jumps to the catch block, the writer is never closed, and the handle stays open. Loading is worse. It passes a new StreamReader straight into XmlReader.Create, returns the deserialised object, and never disposes either one. Every load therefore leaves a descriptor on the save file until the garbage collector happens to finalise it.

I'll put the StreamWriter in a using block and keep the existing explicit xmlWriter.Close(), because the comment says it is what flushes the output. In the loader I'll hold the StreamReader in a using block and return from inside it, so disposal happens on both return and throw. Wrapping only the XmlWriter and XmlReader in their own using blocks would not work, because by default they leave the underlying stream open, so the outer stream is what has to be disposed. It also keeps the flush order the save path already relies on. The existing comment about the StreamWriter truncating an existing file still holds, and this change doesn't address it. A test should save and load, then check the process's open descriptors for any handle still pointing at the save file.